When an unlocked level button is tapped on the level-select screens, the game freezes for about 1.2 seconds. During that pause the loading box never appears, and then the level loads abruptly. The wait should stay, but the game should keep running through it: the loading box should show and the engine sound should play, and then the chosen level should load.

Today the tap handler in Update plays Engine_sound, then calls Thread.Sleep(1200), sets LOADING to 1 and calls Application.LoadLevel in the same frame. Sleep blocks the main thread, so no frame is drawn and input is not processed. OnGUI, which draws the box only when LOADING is 1, never gets a frame to render it before the load. The cause is doing the delay synchronously. I'll make the tap only set LOADING to 1. A new float Timer then accumulates Time.deltaTime at the top of Update while LOADING is 1, and the level loads once it passes 1.2f. A coroutine would also work, but a plain timer fits the existing LOADING state field and the style of these scripts.

The same pattern is repeated in select_level1_LOAD, select_level2_LOAD and the level3/level4 variants, so each needs the same edit. I'll also update the LOADING doc comment in select_level2_LOAD. Because the load now happens frames later, the tests that click a level and assert Application.loadedLevel must wait before checking. For the unlocked case, the test should pin down that the level still loads. For the locked case, it should confirm that nothing loads even after waiting.